The sign-out, server-fault retry and connection-retry log messages in AuthLog share event IDs with other auth log messages. Filters, dashboards and alerts keyed on event ID cannot tell these events apart. Each message should have its own ID in the 12xx auth range.

In AuthLog, LogSignedOut, LogServerFault and LogConnectionRetry use event IDs 1210, 1211 and 1212, right after LogSignedIn at 1209. The cause is probably that other messages in the class already use those numbers. That would explain why a duplicate-ID warning from the logging generator, or confusing log queries, led here. I still need to check which methods hold 1210 to 1215 before I pick new values. I plan to move these three to 1216, 1217 and 1218. The other option is to renumber whichever messages claimed the IDs later, but I leave those alone so any existing queries on them keep working. Message text, level and parameters stay the same.

Anything that filters on the old numbers for sign-out or retries will need updating, so I should search the project for 1210 to 1212. A test should reflect over AuthLog's LoggerMessage attributes and assert that every EventId is unique. It should also check that each of these three methods logs with its new ID.